The receiver tests check the lamp and the rail switch at moments that sit close to when they change state. Small shifts in frame timing or signal delivery can break them. The switch test also never confirms the switch stays thrown while the signal holds. The tests should check each state well clear of its transitions, and check that the held state lasts.

After `Night(host)`, the lamp test steps 2 s and expects green, then 2.2 s and expects green, then 1 s and expects red. The first check comes early and the red check lands only about a second past the last green one. The switch test steps 0.6 s and expects `Right`, then 2.2 s and expects `Left`. Nothing in between confirms the switch is still `Right`, so a hold that ends too early could still pass. Both tests lean on exact instants. The emitter tests are moving to tolerances for the same kind of reason, and `BroadcastSignalStop` now sends the stop to the cached receivers rather than to a fresh lookup.

I keep the fixed-step style and move the sample points away from the edges. For the lamp, I check green at 2.2 s, green again 2.1 s later, and red 1.1 s after that. For the switch, I check `Right` at 1.2 s, still `Right` 1.1 s later, then `Left` after another 1.3 s. That pins down both that the receiver reacts and that the state holds for a span before reverting, without depending on the exact frame. I would rather do this than add frame-by-frame tolerance helpers here, because these tests only need coarse before-and-after checks.